The fridge tray type mapper still gets its tray type list from the view model's TrayTypeManager, while the rest of the app now talks to the server through the generated API clients. Tray types should come from the server API, so this mapper no longer relies on the old manager layer.

Right now GetMappingModelsAsync wraps a call to _viewModel.TrayTypeManager.GetListAsync() in RememberFromCacheAsync, so the list is loaded once per mapper instance and reused. Other view models already fetch through GetApi<SomeApi>() from the IxtaTia.Api namespace, for example GetApi<FridgeApi>().FridgeGetFridgeAsync. Several files are dropping their IxtaTia.Service imports at the same time, so this mapper's manager call is probably one of the last uses of that layer. I'll use _viewModel.GetApi<FridgeTrayTypeApi>().FridgeTrayTypeGetTrayTypesAsync() and add the IxtaTia.Api using. The summary comment should say "server" instead of "manager".

The RememberFromCacheAsync wrapper and the ToList() stay. That keeps the per-instance caching and the List<FridgeTrayTypeModel> return type, and it means the API call is expected to return a sequence of that model type. I still need to check that _viewModel exposes GetApi at the type the mapper holds, and whether TrayTypeManager has other callers before anyone removes it. A test should pin down two things: the list comes from the tray type API, and calling the method a second time on the same mapper returns the cached list without hitting the API again.